New players never see the newbie guide. A fresh save holds guide step 0, which reads as "no guide pending", so the guide overlay never shows on the map. Even where a step does show, tapping it only advances the saved step; it never presses the button it points at. A new player should be led to the first stage, into its detail, and on to starting the game.

Today GuideWindow treats guide_id 0 as "none pending", and a new save leaves it at 0. So GameData.Init has to set a new player's guide_id to the first guide row, probably through ConfigGuideDataMgr.GetFirstGuide(). That has knock-on effects. The shared GameHarness plays a returning player, so it has to reset guide_id to 0, or every map test would stall behind the overlay. SaveDataTests' config folder also needs a ConfigGuideData.json, because Init now reads it.

For the tap itself, OnClickMask only plays the click sound and calls Next(). I want the tap to press the thing it points at. Hardwiring each step to a button would drag per-window knowledge into the guide. Instead I'll add a `hook` string to ConfigGuideData naming a method on that step's window. I'll capture the current step before Next(), because Next() moves m_step on. Then I'll find the live window by bundle through a new WindowManager.Find and invoke the method by reflection, including non-public methods. A missing window or an empty hook does nothing. The test starts a fresh save in a separate data folder and opens the map. It checks the first tip, then taps and checks that curDungeonId is 1001001, LevelDetail is open, the next tip shows, and the start event is logged. A second tap must end the guide, log the end event, and reach GameState_Task.